The volume control's constructor and size calculation use local names that don't say what they hold. The anchor shared by both buttons is called "buttonConfig", as if it were a configuration object. The two button sizes in GetSize are "buttonSize" and "buttonSize2", so you can't tell which belongs to Increase and which to Decrease. This makes the width formula hard to check. The names should describe their contents, in line with the wider naming cleanup in the UI code. Behaviour must not change.

In the constructor, a single const of type UIControl.AnchorPointEnum, set to AnchorPointEnum.Center, is passed as the anchor to both the Decrease and Increase buttons. Its name, buttonConfig, suggests something richer than an anchor point. I'll call it buttonAnchor, which builds on the parameter name, anchor, that the UIControl constructor uses. In GetSize, buttonSize comes from Increase.GetSize() and buttonSize2 comes from Decrease.GetSize(). The numeric suffix hides which is which, and the width expression halves each one. Naming them increaseSize and decreaseSize makes each term traceable to its button.

This is a pure rename of locals, so the logic stays exactly as it is. Both buttons keep the Center anchor and their offsets of -1 and +1. The label is still created with a zero offset. Width is still half of each button plus twice _buttonOffset.X. Height is still the measured label height. The existing comment says this width omits the label and is narrower than the children's span. I'm not changing that computation here, because mixing a behaviour change into a rename would make both harder to review. I'm also not inlining the const. Keeping one shared anchor value makes it obvious both buttons are positioned the same way.

Because these names are local, no other code depends on them and nothing outside this file needs updating. Other renames in the UI code, such as the offset parameter on UIControl and the asset-name properties on the pause menu, are separate and don't affect this file. No new test is needed. Any existing test of GetSize or child layout should pass unchanged, and a compile is enough to confirm nothing else referenced the old names.